Every test class that needs a signed-in player carries its own copy of the login sequence, and the copies have drifted apart. Each one resets a different handful of the game's singletons, sets the uid differently and starts the login request in its own way. So a test can pass or fail depending on what ran before it in the same process. I want one shared login and one reset of singleton state, so that every test starts from the same fresh game and the same signed-in account. The menu tests should then use that shared login instead of their private one.

Right now MenuTests has a private static Login. It loads the tables, clears MailData's mail list and MissionData.MissionList, puts a new ChatData in place by reflection and nulls AnounceData's data field. It then runs the optional before action on the server player, writes uname and upass into PlayerPrefs, calls ITools.getPlayerData and sets Uid to "1". It starts DoLoginReq on an UpdateServerSelect through StartCoroutine, steps until a level is requested, asserts "Loading" and nulls Application.loadedLevelName.

BattleTests has its own Login, and ArenaTests calls a Login too. BattleTests' version rebuilds CheckPointData, Battle, MatrixData and FightRankData, turns off Game.FIGHT_REVIEW, sets Uid to "uid" and uses SendMessage. MarketTests nulls CardData, EquipData and ProductData. CardWorkTests and EquipTests set Account and Pass on the Player directly and skip PlayerPrefs. The cause of the flakiness is that no single place knows the full list of singletons. Whatever one class forgets to reset leaks in from whichever test ran before it.

Scene's reset already wipes the server world, PlayerPrefs and the Player instance, so that is where the rest of the singleton reset belongs, and every test gets it whether it logs in or not. Two kinds need different handling. CheckPointData, CardData, EquipData, ProductData and AnounceData are probably built lazily on first use, so nulling their static self-typed field is enough. Battle, MatrixData, FightRankData, ChatData and MailData are used without a null check, so each gets a new instance through Activator.CreateInstance with nonPublic true. I find the field by scanning each type's non-public static fields for one whose type is the class itself, as BattleTests already does, rather than hard-coding "data". MissionData.MissionList gets cleared and FIGHT_REVIEW goes back to false in the same place.

The login itself then moves into Scene as a public static method taking an optional Action on the server player and returning that player. The callers differ in small ways, and I settle each one. I go through PlayerPrefs and ITools.getPlayerData, because that is what the real login scene reads. I use Uid "1", which most callers already set. I use SendMessage("DoLoginReq"), which the other classes use. I keep the "Loading" assertion, which MarketTests lacked before, and finish with Engine.Reset so the leftover login object doesn't sit in the next scene. MenuTests' old helper only nulled loadedLevelName, so I need to check that its tests still build their scenes fine after an Engine.Reset. A Scene method that returns the scene follows Engine.Reset by nulling loadedLevelName, which suggests Engine.Reset may not clear it alone, so that needs a look too.

In MenuTests I delete the private helper and switch every caller to Scene.Login, including the UseAlone helper that sets up a lone prop. The before lambdas stay exactly as they are. BattleTests loses its Login, and PlayStage and ArenaTests' Enter call Scene.Login. MarketTests' Login becomes a thin wrapper that returns Player.GetInstance(). CardWorkTests' Open and EquipTests' Login delegate to it too. EquipTests still clears the package props and nulls EquipData afterwards, as its own comment requires.

MailData now comes back as a fresh instance rather than having its list cleared. MailIsReadTakenDeletedAndTheGmWrittenTo asserts three mails right after login, so that count has to come only from the login reply. The existing suites are the real check. Menu, battle, arena, market, card-work and equip tests should all pass against the shared path and in any order. This also confirms the "1" uid suits the battle routes that used "uid" before.